In the "Boss Spot" branch of the decoration view, the local sprite variable is named `inkeaperSprite`. That name describes something other than what the branch handles, which misleads readers. It should be renamed to match the boss spot decoration, and behaviour must stay exactly the same.

In the decoration view's switch, the "Boss Spot" case looks up `Decoration.Image` in `ViewManager.MapAtlas`. If that sprite is null, it falls back to the same name with "_chair" appended. The local holding the first lookup is called `inkeaperSprite`. The name does not match the case label, and the spelling is odd. Whatever the reason for it, a reader is left wondering whether this branch really handles some innkeeper decoration. I'll rename it to `bossSpotSprite` so it matches the case it lives in. I'm renaming rather than inlining the lookup into the ternary, because inlining would call `GetSprite` twice.

The rename sits in a local scope, so nothing outside this case should depend on it. The null check and the "_chair" fallback stay exactly as they are. This goes along with similar naming cleanups elsewhere, such as `currencyIconName` and `coveringPack`/`largestPack`. No new test is needed for a pure rename. Any existing check only has to confirm that a Boss Spot with no base sprite still gets the "_chair" sprite.